The autotune run page's timer view model exposes whether its timer is running and raises change notifications for it on every start and stop. That state is redundant with how the run page already tracks progress. It should be dropped so the view model only counts time.

Right now the view model keeps a private Timer guarded by _lock. StartTimer creates it to tick every 1000 ms, and StopTimer clears it. IsRunning just reports whether _timer is non-null, and both methods call RaisePropertyChanged(() => IsRunning) after leaving the lock. That means every start and stop pushes a notification to the UI for a flag that nothing else probably needs. Its meaning also overlaps with run state that is likely tracked elsewhere on the page. I'll remove the property and both notifications rather than keep them for possible future use. The timer's start, stop and tick behaviour stays exactly as it is.

Other parts of the project have to change too. Any XAML binding or code that reads IsRunning on this view model must be moved to whatever already represents run state. This still needs a search, since a binding left behind would fail silently at runtime. A test should confirm that StartTimer and StopTimer still start and stop ticking, and that calling them twice does no harm.